The comments in the shared enum declarations carry internal work-tracking prefixes and awkward wording. Examples are "propgrid (issue 18):", "mw-sim (issue 13):" and "names ... are mended at the call sites". Readers of the code need comments that say only what each value means.

In this file the comments on a few enum values read like work notes rather than documentation. The goColClipping value is prefixed with "propgrid (issue 18):". The mrPrintPreview/mrSwitchToTS pair is prefixed with "mw-sim (issue 13):". The comment on GE_3_ERROR says the other levels' names are "mended" at the call sites, which is an odd word for setting the right name where the exception log prints it. The tags point to tracking that means nothing to someone reading the enum. The same clean-up is going on in the related files, where "declared nowhere" and issue labels come out of header comments.

I only rewrite comments. I keep the explanatory part: clipping each cell's drawing, SimTraffic's preview and time-space print results, and the exception log printing the level name. No enum name or value changes, so GE_3_ERROR stays 4, goColClipping 15, and mrPrintPreview and mrSwitchToTS 15 and 16, and callers are unaffected. Since behaviour does not change, nothing new needs a test; the existing build and tests should simply still pass.